The Guid helper extensions work but are written more verbosely than they need to be. There is a redundant true/false ternary, plus temporary variables and casts that add nothing. As part of a wider readability cleanup, they should read plainly. IsNullOrEmpty and both NullIfEmpty overloads must behave exactly as before.

IsNullOrEmpty on Guid? returns true when the value is null or equals Guid.Empty. It wraps that boolean test in a ternary that maps true to true and false to false, so I can return the condition directly. Both NullIfEmpty overloads compute the result into a local r, using an explicit (Guid?)null cast, and then return it. The local is pointless, so each can become a single return of the conditional. The cast can go too, because the declared return type Guid? gives the conditional its target type. In the Guid? overload the other branch is already Guid?, so the cast was never needed there. In the plain Guid overload, dropping it relies on target-typed conditionals, so I need to check that the project's language version supports them.

Behaviour must not change. A test should pin it down. IsNullOrEmpty must return true for null and for Guid.Empty, and false for a fresh Guid. NullIfEmpty must turn Guid.Empty into null and pass any other value through, for both overloads. Calling the Guid? overload on null must still return null.